Starting a craft order in the craft window goes through two different code paths once the cost is paid: the normal start, and a separate copy used when the window has closed or switched building during payment. The copy repeats the start steps by hand and can drift from the normal start. Paid orders should always start through the one regular start path.

Right now StartOrder captures cur_co as cop and hands SpendRes a delegate that calls OnStartPaid. If the window is still the current one (me == this) and still shows the same building, OnStartPaid calls StartProduction(n). Otherwise it copies the start by hand: it calls StartOrder on the order, checks the ACT_CRAFT_START quest objective, marks the collection dirty and enables particle effects. That hand copy is a second version of starting production. Anything StartProduction does beyond those four steps is skipped in that branch, and any later change to the start has to be made twice.

I'll remove OnStartPaid and have the SpendRes delegate call StartProduction(n) directly, reading the order from cur_co. The price is that the delegate then relies on cur_co when payment completes. So I need to make sure, in the related changes, that a resource-bubble purchase cannot finish after the window has closed or moved to another building, or that StartProduction handles that case itself. A test should confirm that a paid order starts exactly once, fires the craft-start quest objective, and is not started again if it is already in progress or ready.